The food court controller no longer builds because GamePublic's lists of bakery foods and drinks are no longer plain string arrays. It needs to compile again and still count each food's and drink's ingredient upgrades exactly as before.

Right now the controller stores the results of GamePublic.bakeryFomula2() and GamePublic.getDrinkAll() straight into string[] locals, food and drink. It then loops over each name, calls GamePublic.getUpgradeFor(Constants.FOOD_INGREDIENT, child) and adds the result to currentIngredient or currentIngredientDrink. Those two GamePublic methods probably now return a collection type rather than an array, so the assignments fail to compile. The simplest fix is to call ToArray() on each result. That keeps the locals as string[] and leaves the loops and totals untouched.

Retyping the locals as var would also work, since foreach only needs an enumerable. I still prefer to keep the declared array type so this method reads the same as before. If the new return type is IEnumerable rather than List, ToArray needs System.Linq in scope, so I have to check the usings. Other callers of these two methods probably need the same treatment, and that still needs a look. A test should check that the ingredient counts for a given profile stay the same as before.